The in-place flip along one axis should actually reverse each line for Int16 arrays, and for every other element type, with element-typed pointer access. Today these type classes only bind the element type and rely on the shared base for everything.

Today Int16 is an empty specialization of UnaryInplaceAxisBase over short. Its summary says the inherited base implements the whole flip. The base hands each line to Strided64 as a raw byte pointer plus a length and an increment. A byte pointer carries no element width, so the per-line reversal belongs in the typed class. I will override Strided64 here to cast pLine to short* and call a shared Reverse with len and inc. The base keeps walking the lines. I am keeping the base generic rather than adding a width switch inside it, so every type gets the same one-line override. Boolean, Byte, SByte, UInt16, the wider integers, Single, Complex and FComplex need the identical treatment. The base probably needs Strided64 made overridable and a Reverse helper, which I still have to check.

I need to confirm whether inc counts elements or bytes before calling Reverse with a typed pointer. Otherwise strided lines will step wrongly. The edge cases are len of 0 or 1, odd lengths where the middle element stays put, and non-unit increments when flipping along a non-leading dimension. A test should flip short matrices of even and odd extent along each dimension. It should compare the result with an out-of-place flip, and it should also cover a singleton dimension.